The expression grammar in the metadata compiler cannot parse unary operators. Expressions such as "-1", "+x", "~flags" or "not done" are rejected, even though these operators are already declared. Expressions that start with a unary operator applied to a term should parse.

Right now `expression` is either a `term` or a `binExpr`. A `term` is an identifier, string literal, number or parenthesized tuple. `unOp` is already defined with `kwNot`, "+", "-" and "~", but nothing in the expression rules refers to it, so a leading sign or `not` has no production to match. I'm adding a unary-expression nonterminal whose rule is `unOp + term`, and making it a third alternative of `expression`. Binding it to `term` rather than to `expression` keeps the operand tight, so "-a * b" reads as (-a) * b. It also avoids adding another ambiguous recursion on top of `binExpr`, which already depends on registered operator precedences.

The trade-off is that stacked unary operators such as "- -x" or "not -x" won't parse without parentheses. That's acceptable for now. I still need to check that "+" and "-" serving as both unary and binary operators don't cause new parser conflicts. Tests should cover "-1", "not x", "~x" and "-a * b", and confirm that plain terms and binary expressions still parse as before.